When the report parameters are built from the settings table, the code climbs from the selected element up to its order (Zakazka) node in order to fill the first parameter. As a side effect, the selected element itself is lost for any later code in the method. Later code should still see the element the user actually picked.

Right now the loop walks upward by reassigning `prvekVlastnost = prvekVlastnost.Parent` until `TypPrvku` equals `TYP_UZLU.Zakazka`. It then stores that node in `vstupniParametry[0]`. This fills the slot correctly, but it overwrites the variable that holds the element the report was invoked on. Anything after this block in the method that reads `prvekVlastnost` probably expects the original element. Instead it gets the order node, and output or settings are then built against the wrong element. Which later reads exist still needs a look.

The fix is to walk a separate local, `prvekZakazka` of type `AspeServer.Interface.IPrvek`, and put that into `vstupniParametry[0]`. This leaves `prvekVlastnost` untouched. I prefer this to saving the original and restoring it afterwards because it is smaller and clearer. If the selected element is itself a Zakazka, the loop does nothing and both variables stay equal. If no Zakazka ancestor exists, `Parent` would eventually be null and throw, exactly as it does now. A test should pick a non-Zakazka element and check two things: that `vstupniParametry[0]` is its Zakazka ancestor, and that later uses still receive the original element.